The 001 migrators refer to grid sort modes by names this sort enum does not know, such as NoSort, AlphaDescending or AscendingTemporal. Some sort kinds they need, by response and by gaps, have no value at all. Migrated grids cannot keep their sorting until the enum accepts those names and kinds.

Today the sort enum has its base members None, Numeric, NumericDescending, Time, TimeDescending, Text and TextDescending. Several alias names point at these, such as Number, Date, Alphabetical and the Explicit/Implicit variants. The 001 migrators use a different vocabulary. Some of their names only rename existing kinds: NoSort is None, AlphaDescending is TextDescending, and the two temporal names are Time and TimeDescending. I add those as more aliases, the same way the file already does, so no new stored values appear. Sorting by response and by gaps has no existing counterpart. Those kinds get real new members, numbered from 7 upward, and other enums in this set of changes follow the same pattern.

Before fixing 7, I need to confirm that none of the existing base members already uses 7 through 10. I also need to check whether any code formats or parses these values by name, because aliases share values and ToString may return any of the names. A test should check that each alias equals its base member and that the four new members are 7 to 10 and distinct from everything else.